The PFX generation routine in the WeightScale namespace needs a small tidy-up. It carries a `using System.Security.Cryptography;` directive, yet all certificate work in the method goes through BouncyCastle types. The numbered step comments ("1." through "7.") inside `GeneratePfx` also read like a fragile checklist: they have to be renumbered by hand whenever a step is inserted or moved. I want the file to read more cleanly, with no unused imports and with comments that describe each step without numbering. Behaviour must not change at all.

`GeneratePfx` collects the machine's IPv4 addresses and adds a loopback fallback. It builds a `SecureRandom` from `CryptoApiRandomGenerator` and generates a 2048-bit RSA key pair. It then assembles a self-signed X.509 certificate with a SAN extension for the IPs plus localhost, signs it with SHA256WithRSA and stores it in a `Pkcs12Store`. Every cryptographic type involved comes from the Org.BouncyCastle namespaces. The `System.Security.Cryptography` import looks unused by this code. Each block is headed by a numbered comment, which adds maintenance friction without adding meaning, since the code already runs in order.

I plan to delete the `System.Security.Cryptography` using and strip the "1."–"7." prefixes, keeping the descriptive text of each comment. The explanatory comments about the DNS SAN entry and the shared alias stay untouched. I considered renumbering or restructuring the method into helper functions, but that is beyond the scope here; plain descriptive comments are enough. One risk is name resolution. Removing the import could change how an unqualified name binds if something in the rest of the file relies on a type from that namespace. `CryptoApiRandomGenerator` is a BouncyCastle type and not from that namespace, and `Pkcs12Store` and `X509CertificateEntry` are BouncyCastle as well. Still, I need to check the unseen parts of the file, such as the store export and any return path, for things like `X509Certificate2` or `RandomNumberGenerator`. If any exist, the import has to stay or the reference has to be qualified.

Nothing else should need to change, because this is purely cosmetic. The main check is that the project still compiles after the using is gone. Beyond that, an existing or simple test could call `GeneratePfx` with a temp path and password. It should confirm that the returned value and the written PFX still load with that password and contain the private key. It should also confirm that the SAN still lists 127.0.0.1 and localhost.